World's slot-creation methods now call their flag `persistent` rather than `save`. The permission setup helper still passes `save:` by name, so it no longer builds against the updated World API.

The common-role setup should compile again and behave exactly as before. That means a persistent "Roles" slot holding persistent child slots for the non-builder, builder, moderator, guest, non-admin world configuration and spectator permission components. Roles are part of every world we set up, so this helper has to keep working. It should also read the same way the rest of the codebase now talks about slot persistence.

`SetupCommonRoles` creates a "Roles" slot under the world root with `world.AddSlot`. Under that it creates several child slots with `rolesParent.AddSlot`: "Non-builder Permissions", "Builder Permissions", "Moderator Permissions", "Guest Permissions", "Non-Admin World Configuration Permissions" and "Spectator Permissions". Every one of these calls passes the flag as the named argument `save: true`. On World, `AddSlot(string name, bool save)` has become `AddSlot(string name, bool persistent)`, and it now forwards `persistent` to `RootSlot.AddSlot`. A named argument must match the parameter name exactly, so the first call stops compiling. The child-slot calls go through `Slot.AddSlot`. That method is probably renamed the same way, since World forwards to it positionally, but I still need to confirm that.

The fix is to rename `save:` to `persistent:` at each call, with the value left as `true`. I could drop the argument entirely, because `true` is already the default for `World.AddSlot`, or I could pass it positionally so a future rename can't break these calls. I'd rather keep it named and explicit. These slots hold role permission components that must survive a save. Writing `persistent: true` states that intent in the new vocabulary, and it doesn't depend on a default that could change. Passing it positionally would hide what the bare `true` means.

I'm also adding `using Elements.Core;` to this file. Something this helper relies on probably lives in that namespace now, alongside the slot API changes. I should check which symbol needs it so I don't leave an unused import. Nothing else in the method changes. The components attached, their field values, and the `AddGlobal`/`AddInstance` wiring onto the role slots stay the same. That includes the shared handler and screen-view permissions, and the rule that the admin role is not given the non-admin configuration component.

The same rename almost certainly breaks other callers across the project that use `save:` with `AddSlot` or `AddLocalSlot`, so those need a sweep. `AddLocalSlot` defaults to `false`, the opposite of `AddSlot`. Anywhere that passes that flag by name needs care to keep its value, and must not be switched to a positional or defaulted form that silently flips it. Callers that already pass the flag positionally are unaffected.

For a test, the first check is simply that the project builds. After that, a test should call `SetupCommonRoles` on a fresh world and confirm three things. First, the "Roles" slot and each permission child slot exist under the expected parents with the expected names. Second, they are all marked persistent. Third, the role slots still carry the same global and per-instance permission components as before. That pins down both the persistence behaviour and the role layout that other code depends on.